The HUD test scene only works because the character panel already exists under Navigation when the navigation manager is attached. The manager should also work when its panel is attached afterwards, and the scene setup should exercise that order rather than hide it.

Right now the scene helper creates Navigation and CharPanel in one nested call. It then finds Navigation again by name through hud.transform.Find and adds NavigationManager. In Unity, Awake runs during AddComponent on an active object, so the manager always sees CharPanel already parented. That hides any dependency on child order. The name lookup is also fragile: a rename of "Navigation" fails with a null reference instead of a clear failure.

I keep the GameObject that Make returns, add NavigationManager to it first, and create CharPanel under it after that. This drops the Find call and reverses the order on purpose. The other changes probably make the manager resolve its panel later, for example in Start or on first use, rather than in Awake. I still need to confirm that. A test should check that the manager finds CharPanel even though the panel appears only after the component.